The order-finalization form uses meaningless local names in its helper methods. The three methods that read the selected payment method, payment term and transaction type all store the result in a variable called "abc". The validation routine tracks its outcome in "being" and its user message in the misspelled "messege". Anyone maintaining this form has to decode these names before understanding the code. The goal is to give these locals clear Portuguese names that match the rest of the codebase, with no change at all in behaviour, messages or returned values.

Right now ValorFormaPagamento, ValorPrazoPagamento and ValorTipoTransacao each declare an int initialised to 0 and named abc. Inside a try, each one parses an id when the combo box has items and a non-negative SelectedIndex. The payment-method and transaction-type versions also require their DataSet (dsFormaPagamento, dsTipoTransacao) to be non-null. Those two read the first column of the row at SelectedIndex. The term version parses SelectedValue. On an exception each shows Procedimentos.MensagemErro and returns whatever abc holds. ReceberValoresdoForm keeps its validity flag in a bool named being and its message text in a string named messege. It sets that message for a missing transaction type, but only when vUsarTipoTransacao is on. It also sets it when either the payment method or the term is 0. It shows a MessageBox only when validation failed and the message is non-empty.

The problem is purely one of readability. The names are placeholders that say nothing, and one is misspelled. The surrounding code is Portuguese: field names like vUsarTipoTransacao, and messages like "Informe o Tipo de Transação". So the natural replacements are valor for the parsed id, valido for the flag and mensagem for the text. The existing comment above the flag already says "Indica se esta valido ou não", which supports valido directly. The same cleanup is going on in sibling forms. Those forms are renaming obj to ds/dt, i to codigo/descricao/preco, v to resultado, and one-letter backing fields to vIdVendedor-style names. I am keeping to that vocabulary rather than inventing a new scheme.

I considered going further, for example merging the two row-index lookups into one helper, or replacing the flag-and-message pattern with early returns. I am not doing either. The row-index lookup depends on the combo order matching the DataSet rows, and the term lookup works differently through SelectedValue. Folding them together risks hiding that difference. Early returns would also change where Comprador and the notes get assigned relative to the message display. A rename-only change keeps the control flow identical and makes the result easy to review.

The main risk is an incomplete rename: a leftover use of abc or messege would simply fail to compile, so the compiler catches it. The subtler risk is clashing with an existing member of the same name. A field or property called valor, valido or mensagem on this form would be shadowed by the new local. This probably isn't the case, but I'll check the class before settling the names. The names I need to leave alone are the public properties: FormaPagamento, PrazoPagamento, TipoTransacao, Comprador. The message strings and the MessageBox caption "Finalização Pedido" must stay byte-for-byte the same.

Nothing outside these methods references the locals, so no callers need to change. The comments inside the methods describe behaviour rather than variable names, so they stay valid as written.

A test, or a manual pass, should confirm that behaviour is unchanged. With no selection, each Valor method should return 0. With vUsarTipoTransacao set and no transaction type, ReceberValoresdoForm should return false and show the transaction-type message. With a payment method or term of 0, it should show the payment message. With valid selections it should return true, copy Comprador and show no dialog.